The railroad graph search crashes when a node's GetDirections returns a null neighbour. It logs a warning but then throws anyway. Calling Build a second time also re-adds paths from earlier origins to the interlocking. The search should skip null neighbours, and repeated Build calls should not duplicate paths.

In the breadth-first search, each unvisited direction from GetDirections goes to a ForEach lambda. When the direction is null, the lambda logs a warning naming the current and previous nodes. Execution then falls through to enqueuing a new SearchTreeNode, and that constructor throws on a null node. So the warning is printed and the search aborts right after. The simplest fix is an early return from the lambda after the warning, so the null entry is dropped and the traversal carries on with the other directions. I could filter nulls out in the Where clause instead, but that would lose the diagnostic naming which node is misbehaving. The stale comment needs updating to match.

Build accumulates into origins, and that collection persists across calls. Paths from a previous call's origins are already in the interlocking, so processing them again creates duplicates. Clearing origins at the start of Build stops this. I still need to check whether allNodes should persist. Tests should cover two things: a node yielding a null direction, where the search completes with a warning, and two consecutive Build calls, where no path is registered twice.